Spiders that appear while connected but carry no Photon instantiation data break in Awake. Examples are spiders placed by EnemySpawner and spiders rebuilt from a spawn event. Awake reads the data array without a null check. Such spiders should keep their Inspector values, as offline spiders already do.

Today SpiderReloaded.Awake checks only PhotonNetwork.IsConnected before reading PhotonView.InstantiationData. It then casts indices 1, 2, 4, 5 and 6 into bite damage, aggro radius, spawn point, yaw and parent name. InstantiationData is null unless the object came from PhotonNetwork.Instantiate with data. So an EnemySpawner spider, or one rebuilt from a spawn event, probably throws on the index access and never finishes its setup. Widening the guard to require non-null data is the smallest fix. Those spiders then fall into the same path as offline ones and keep their Inspector values. GoblinAI.Start gets the same guard for goblins rebuilt from spawn events.

An array that is present but shorter, or that has the wrong types, is still not handled. The doc comment already says the casts need exactly those types, so I leave that alone. I update the summary to name the no-data case. A test should connect, spawn a spider without instantiation data, and check that it keeps its Inspector settings and goes on to alarm, chase and bite.